The book reader has three problems. When the book folder has subfolders, books stored directly in the main folder do not appear in the list as they should, above the folders. When a book fails to load, either because it is too large or has a problem, or because splitting its text fails, the file stays open. Pressing Back while a book is finishing loading can leave the reader showing a book that was just cancelled instead of returning to the chooser. The list should be complete, failed loads should release the file, and Back should always win cleanly.

Three separate faults sit in this file. The first is in the listing code. When `subdirs` is set, the code goes straight into the loop over `subDirsInfo` from the last entry down and fills `fileName` and `fileRef` from the folders. Nothing in that branch places books whose `DirectoryName` is the main folder itself, so they probably never get a row. I want them placed first, before the folder loop runs. I will walk `files`, stop at the first null entry since the array seems to be padded with nulls, and keep only entries whose `DirectoryName` equals `myDirInfo.FullName`. Each one gets its name in `fileName[i]` and its index `k` in `fileRef[i]`, and `i` advances so the folder loop continues from there. Storing `k` matters because selection later goes through `fileRef`, not the display position.

The second fault is the reader handle. `trdr` is closed on the normal path and on the path where `Loading.book != book`. It is not closed in two other cases. One is the early return taken when the text cannot be read, which sets `State` to `filetoolarge` if `BookInfo.Length` exceeds 0x000C3500 and to `problem` otherwise. The other is the catch around `textFile.Split`. Both return with the file still open, which can get in the way of opening it again. I will close `trdr` on each of those returns. A using block would be tidier, but the reader is shared across the long method and already closed at several points, so matching the existing explicit closes is less disruptive.

The third fault is a race. The loader probably runs off the update thread. Near its end it checks `Loading.book != book`, then loads the bookmark, sets `NumLinesStart` and `cur`, clears `Loading.loading`, and sets `State = BookState.read`. Back, in both the loading and error branches of the input handling, sets `Loading.book = null` and `State = BookState.choose`. If Back lands after the check but before the final assignment, the loader overwrites `choose` with `read` for a book the user abandoned. I will wrap the check-through-`read` section and both Back blocks in `lock (this)`. Then Back either runs first, so the check fails and the loader returns, or runs after, so it moves a fully shown book to `choose`. This relies on both pieces running on the same object, which I believe they do, but I should confirm. The `return` inside the lock releases it normally. The `Array.Clear(words, …)` call stays outside the lock because it touches only loader-local data.

A lock is better here than checking `Loading.book` a second time right before setting `State`. A second check only narrows the window and does not close it.

Tests should cover the following. A folder holding both loose books and subfolders lists the loose books first, and selecting one opens the right file through `fileRef`. A too-large file, and a file that makes the split fail, can both be opened again right away. Pressing Back repeatedly while a book finishes loading always ends in `choose`, never `read`.